The guild building support dialog uses placeholder local names that say nothing about what they hold. In SetData there is `empty`, which ends up as the explanation label text, and `text`, which holds the formatted battle power. In the war-count check further down there is `num`, which holds the maximum war count. Anyone reading or reviewing this code has to trace each variable to learn what it means. I want these locals renamed to describe their contents so the dialog logic reads plainly. Behavior must stay exactly the same.

In SetData, the variable `empty` starts as string.Empty. ReplaceParam then fills it through a ref parameter, using the format text from interface string "2639" with the building name put in for "GName", and the result goes to La_Explain2. The name `empty` describes only its starting value, not the explanation text it ends up holding. When guildBuilding is not null, `text` is set to the battle power formatted with "{0:N0}" and passed to La_BattlePower. In the later method, `num` starts as the WarMaxCount common constant. The summed value of buff 16200 is added to it, and the result is compared against WarManager's GetWarCount with >=. That comparison decides whether to show MISSION_MAX_FULL_WARLIST_FAIL and return.

I'll rename them to `explainText`, `battlePowerText` and `warMaxCount`. I'm choosing names by what each variable holds, not by its type. The names also follow the existing vocabulary: the La_Explain2 and La_BattlePower labels, and the WarMaxCount constant. That keeps them easy to match to the UI fields and constants. One alternative is to inline the battle power string straight into SetText. Another is to fold the buff addition into the initializer of `warMaxCount`. Either would change the code's shape more than a rename needs to, so I'm leaving the statements as they are.

Every occurrence has to change together. That includes the `ref explainText` argument, which ReplaceParam writes back through, and both uses of `warMaxCount`: the += line and the >= comparison. If any one is missed, the code fails to compile rather than misbehaving quietly. All of these are locals, so no other file refers to them. The existing comments already describe the behavior, and they stay as they are. There is no new behavior to test. A quick check is enough: the explanation label still shows the level-specific building name, the battle power label is left alone when the building is unknown locally, and the war-cap message still appears once the war count reaches the buffed maximum.